In a room, breaking a crate with the special can drop diamond loot. Each diamond flies to the counter and bumps the coin count, but it never counts toward a "gather X diamonds" quest. A player on such a quest watches diamonds land while the quest line stays where it was, so the quest can't be finished through diamond loot. Each diamond that reaches the counter should also advance the diamond quest and show up in the in-game quest text, for example "2 / 1000" after two diamonds. A test should pin this down.

Right now, when a `DiamondInRoom` gets within 0.1 of `PlayerMain.DiamondInRoomTarget`, it calls `UI.instance.AddCoin(1)` and destroys itself. Nothing tells the quest system about it. That is the whole bug: the coin total moves but the quest status doesn't. The fix is to call `PlayerQuestsController.AddDiamonds(1)` at that same spot, right next to `AddCoin`. This way a diamond counts at the moment it lands, not when it spawns, so loot that gets destroyed before arriving doesn't count. I'd rather hook the arrival than the crate's drop logic because arrival is the one point where every diamond is already credited. Whether `AddDiamonds` only advances quests of type `gatherXDiamonds` is something to confirm in the controller.

For the test I need the level's first quest to be a diamond quest before the room starts. `EnterRoom` currently can't adjust content between picking the level and tapping into it. So I'll give it an optional `before` action that runs after the theme override and before `Random.InitState(7)`. That keeps the seeded room behaviour the same as it is now. In the test, that action sets `_PlayerQuestType` on `Levels[0].Quests[0]` through `Host.Set` and re-registers the level with `PlayerQuestsController.SetLevel(0, 0, level)`, so the controller picks up the changed quest.

`SpecialNearCrates` hard-codes seed 63, which drops one shake. I'll make the seed a parameter that defaults to 63, so existing callers don't change. I'll also note in the comment that 13 drops two diamonds. The test then waits up to 10 seconds for `UI.instance.CoinCount == 2`. It asserts `CurrentQuestStatus(0)` is 2 and that "Game/Quest" reads "2 / 1000". That covers both the counting and the display, and since it waits on arrival, it also confirms each diamond is counted once.